The key columns of ECN_OPERATION (ECN_ID, LINE_NO, ECN_ENTRY_NO, WORKORDER_SUB_ID and SEQUENCE_NO) are declared in this partial class, with their own backing fields and validating setters. They are probably also declared elsewhere for the same class, so there are two competing definitions. CUST_ORDER_LINE has the same problem with CUST_ORDER_ID and LINE_NO. Each column should be defined exactly once, so the classes build cleanly and callers keep the same public properties with the same validation and dirty tracking.

Right now _ECN_OPERATION, an abstract partial class deriving from BaseDomainObject, declares an internal backing field, a private _IsDirty flag and a public property for each of ECN_ID, LINE_NO, ECN_ENTRY_NO, WORKORDER_SUB_ID and SEQUENCE_NO. Each setter calls IsReadablePropertyValue. If that check fails, it passes a GenericValidationException built with BaseCERObject.ECN_ENTRY_ID_ECN_OPERATIONTableComboID to HandleException. Otherwise it calls SetModified with the old value, the new value and the dirty flag. In both cases it then assigns the field, sets the flag to true, and throws any pending exception at the end. The getters just return the field.

The need is that these key columns are probably defined again in another part of the same partial class. With two parts, the fields and properties clash. I want one definition per column, so I am taking the field and property declarations out of this part. The _IsDirty flags stay here. Since they are private, they only make sense if the remaining definitions live in another part of this same partial class, where they can still reach the flags. I need to check that those definitions really use these flags and do not declare their own; otherwise the build fails or leaves unused-field warnings.

The code suggests another option: keep these accessors and delete the other definitions. I prefer to keep the others because the key columns are likely shared in form across many tables, and one place for them means one place to maintain. CUST_ORDER_LINE points the same way. Its trivial CUST_ORDER_ID and LINE_NO properties, which have no validation at all, are also going away, while PRICE_NOTE and the other note properties stay in that file. I still need to confirm that whatever now supplies CUST_ORDER_ID and LINE_NO keeps the same public names and types, System.String and System.Decimal?.

The main edge case is the setter contract. Callers depend on a valid assignment going through SetModified and then marking the column dirty. Whatever definition remains has to keep the same property names, the same Decimal? types for LINE_NO, ECN_ENTRY_NO and SEQUENCE_NO, and the same validation messages and identifiers if anything matches on them. Null Decimal? values and null strings need to behave the same way as before. I also need to check how the remaining setter handles a value that fails IsReadablePropertyValue, and not assume it matches what this part does today.

Other files change as well. The SqlServer908 schema classes ECN_CO_PRODUCT and ECN_DETAIL drop the BelnoLin.FieldObjectDefinition and BusinessObjects.EngineTypeEnum qualifiers. The Oracle712 QUOTE_LINE class drops the Invantive.Data prefixes on iTableObjectSchema, ObjectVersion and EngineTypeEnum. That probably means the short names now resolve through the surrounding namespaces or using directives, and I should check that nothing becomes ambiguous. The column definitions themselves keep their type codes and sizes, for example ECN_ENTRY_NO with code 16 and size 5.

Tests should check the following. An ECN_OPERATION instance still exposes all five key properties, and setting each one to a valid value records the change through SetModified and makes the column dirty. Reading a property back returns what was set, including null for the Decimal? columns. CUST_ORDER_LINE still gets and sets CUST_ORDER_ID and LINE_NO. A build check should confirm that no duplicate member remains for either class and that the schema classes still report the expected ObjectVersion and table names.